The lecture player has grown features that no end-to-end test exercises: seeking and bookmark reporting, autoplay, last-played playlists, offline playback of downloads, disclosures and summaries, rating stars, CRNA evaluation, the free trial's post-test limit, the sample player, and stopping on logout. Two visible bugs also exist. The CRNA post-test header shows its template text without the member's credit count filled in. Retaking an already passed post-test gives a bare "already passed" note instead of the score. I want these behaviours pinned down as tests against the headless phone, with both bugs fixed, so regressions show up before members see them.

The player tests currently sign in only as alice, through a fixed call to `_app.SignIn` inside `SignInToLibrary`. The new scenarios need other members: a player account with bookmarks, autoplay and playlists, a CRNA member, two trial accounts, and bob for the sample player. I will give `SignInToLibrary` an email and password that default to alice's credentials. Existing callers such as `OpenLecture` then keep working unchanged. I am not adding a second sign-in helper.

The CRNA header is the clearest product bug. The view model assigns `AppResource.CRNAPostTestDefaultMessage` directly when the post-test is not yet submitted, so any token in it reaches the screen unreplaced. The other headers are probably already run through `Utility.ReplaceTokens` with `tokenMessages`, so I will do the same here. The CRNA test will assert the exact sentence "Answer the questions below to earn 2 CRNA credits." so the substitution is pinned. The retake case changes what the member sees after passing: the result text is now "You passed with 100% (3 of 3)." instead of "The post-test was already passed." The retake button must still be absent, and the credit total must still rise by 1.25.

That same retake test reads `#CreditScoreValue` right after sign-in. It is probably racing the score load and can read "0". Before parsing the value, I will spin until it is no longer "0", with a ten-second limit. Otherwise the expected total after the retake would be built on the wrong starting value.

The bookmark test needs care with the rules. Seeking to 40 seconds must be reported, and then moving to 60 must not be, because that is only twenty seconds past the last reported bookmark. On the next sign-in the card progress should read 40/75. Opening the lecture again must resume at 00:00:40 without reopening disclosures. Seeking back to 10 is a move backwards, so it is reported, and the progress then becomes 10/75. For autoplay, the test first visits the Auto Play page so the preference is loaded from the server. It then seeks near the end of "Massive Transfusion in Trauma". The next lecture's disclosures should open, and the ended lecture should later show full progress.

The offline test covers several edge cases together. After the download finishes, the lecture should play offline from the local file ending in 107.mp3. Tapping Post-test while offline gives the offline-mode toast, and it loads once the phone is back online. A fresh app start then pushes the bookmark written offline, which shows as 45/120 progress. The rating stars are unnamed images, so the only way to assert the half star is by resource name. I will read the image sources on the phone through reflection over the loader's closure, bounded in depth so it cannot wander. I will also add small helpers for card progress, the playlists page and last-played sorting.

Beyond these, the tests should pin the remaining player behaviours. Disclosures open on the first play and match the Disclosures section. The summary and readings appear. A CRNA member cannot evaluate before passing, and an incomplete evaluation is refused. An unused trial sees the post-test questions, and a used trial sees the upgrade prompt instead. The sample player toggles between its play and pause icons and closes. Logging out leaves the media manager stopped. Every test should also assert that `phone.Errors` is empty.